Changes to an element's current system don't refresh the list by systems. Today they only trigger an Analytical refresh. Elements grouped by system end up in stale chapters until some other refresh happens. When current system data changes, the list by systems should update.

Today ConcurrentSystemSpecificationController handles every AnyLevelDataCacheChangedEventArgs pack by publishing an UpdateSpecificSpecificationEventArgs for SpecificationType.Analytical. Its summary says bursts are coalesced by the 200 ms pause strategy and that the handler may run on any thread. The controller reacts to changes in current system data. That data now drives the chapters of the BySystem specification, because the system chapter strategy groups elements by the name of their current system. So the refresh should target BySystem rather than Analytical. An element's system can change, and it may even lose its system and fall into the empty-named chapter, while the list by systems stays stale.

The fix is to publish BySystem instead and update the summary to match. Coalescing and threading stay as they are. I should probably check whether Analytical still needs a refresh from this source before dropping it outright. A test should raise a pack and assert that exactly one event is published, carrying SpecificationType.BySystem.